In the join transform handler, the shape-computing step stores its result in a local called `fieldsm`, which reads like a typo and makes the code harder to follow. Rename it to a clear name that says what it holds, without changing behavior, so the code reads cleanly alongside the similar cleanups elsewhere.

Right now the join handler calls `ComputeShape(join, context.ElementType, joined.ElementType)` and keeps the result in `fieldsm`. It uses that result twice: once to build the runtime element type, named from the dataset id plus "_join", out of each field's name and type, and once to set `stageContext.Dimensions` from the field names. The trailing "m" has no clear meaning. The value is just the list of joined fields, so `fields` is the obvious name. The same cleanup is going into other places: `reClone` in the builder, `descriptor` in the pipeline, and `hasExpr2` in the project handler.

This is only a rename inside one method. Nothing that uses the variable changes. The comment about matching the shape that `BuildAsync` computes stays correct. No new test is needed. The current join tests passing, especially ones that check the stage's element type and dimensions, is enough to confirm behavior is unchanged.